The drop handler that adds a dragged person to the current group uses opaque local names such as bb, ff, nn and ee. That makes the logic hard to follow and review. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same: drop effects, duplicate checks and event raising are untouched.

The drop handler sets e.Effects to DragDropEffects.None and marks the event handled. It then reads e.Data into bb and typeof(PersonVM) into ff. If the data holds a PersonVM and aktuelleGruppe is set, it casts the object from GetData and checks for a duplicate by Bezeichnung. After a real insert it builds a GruppePersonEventArgs named ee and raises eveAddNewPersonToGroup. The names bb, ff, nn and ee say nothing about their role, so anyone reading has to trace each one back.

I'll rename them to data, f, daten and args. They are only used inside this block, so a plain rename is enough. Nothing outside the method should depend on them, though the rest of the method still needs a look to make sure no later line refers to the old names. I'm not restructuring the logic, for example by using "is" pattern matching or dropping the "== true" comparison, because the intent is purely readability with no behavioural risk. Existing drop tests should pass unchanged. The ones worth keeping are: a duplicate drop raises no event, non-PersonVM data raises no event, and a real insert raises exactly one event.